Query-string parsing currently throws on some ordinary inputs. A repeated name such as "a=1&a=2" fails instead of keeping both values, and a pair with no '=' also breaks parsing. Both should parse without error, so real-world URLs don't crash the request.

Right now each decoded pair goes straight into the dictionary with `result.Add(name, value)`. When `valuePos == -1`, meaning the segment has no '=', the name is null. `Add` throws on a null key, so a bare token like "flag" makes the whole parse fail. It also throws on a duplicate key, so "a=1&a=2" fails too. A repeated name is normal in query strings, which makes this a real problem.

I'm skipping pairs with a null name, since a Dictionary key can't be null. For duplicates I use `TryGetValue` and join the values with ',', so "a=1&a=2" gives "1,2". This follows the usual name-value collection convention. Plain overwriting via the indexer would silently drop the first value. Tests should pin down three cases: "a=1&a=2" gives "1,2", a segment without '=' is ignored without an exception, and single pairs are unchanged. Values that themselves contain a comma become ambiguous, and that is an accepted tradeoff.